The Ruby fusion boss's unfuse sequence plays its "Fuse" animation forward, but it should run in reverse. Entities can't currently play a Spine animation backwards through the usual animation call, so reversed clips like this one are impossible. Reverse playback should be requestable per call, without breaking existing callers.

Right now EntityMobile.PlayAnim calls skAnim.state.SetAnimation(0, anim, loop) whenever reset is set or the current animation name differs, and it doesn't touch the returned track entry. Boss_RubyFusion calls PlayAnim("Fuse", false, true) in both unfuse spots, which only forces a restart, so "Fuse" plays forward. I'll add a trailing optional parameter, defaulting to false, and assign it to the track entry's Reverse flag. Because it comes last and defaults off, existing call sites keep their behaviour. The boss calls switch to a named playbackBackwards: true argument. That also drops the reset flag there, so a "Fuse" that is already playing won't restart. That needs a look.

Every override has to get the same signature and forward the argument, or an override would drop the reverse request. That covers Connie, Steven, Garnet, EnemyShockOrb and probably others. Connie only rewrites Walk and Idle names, so its passthrough is trivial. A test should check that the boss's unfuse runs backwards and that ordinary PlayAnim calls still play forward.